Several source files import namespaces they never use, such as OblaLio.Options and OblaLio.Debug, and DevComponents.Editors.IntegerInput in this one. The clutter hides real dependencies, adds compiler and IDE noise, and makes refactoring harder. The stale imports should go, with no change in behaviour.

This file's directives import OblaLio.Options, DevComponents.Editors.IntegerInput and OblaLio.Debug. As far as I can tell, nothing in the file uses a type from them. Other files carry similar dead imports: OblaLio.Options again, OblaLio.Application, OblaLio.StoredSelection, OblaLio.Mesh and OblaLio.Loupe. So I'm doing one cleanup pass across the set rather than fixing files one by one. I'm only dropping directives here. The aliases, such as Environment and JournalManager, stay, and so do the other using lines. I'm not reordering or regrouping anything, so the change stays easy to review.

The risk is a directive that only looks unused. It might supply an extension method or resolve a name that would otherwise be ambiguous. Dropping DevComponents.Editors.IntegerInput could also be the last reference to that assembly in this file, and I should check whether any project reference still depends on it. There's no behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that the existing tests still pass.